The archive worker classes (CaMsg, CaPdf, CaPST, CaEml, and probably others) store the job id in a public field called `m_jobidc`. The trailing "c" has no clear meaning and is easy to mistype. Their constructors take the job id through a parameter named `m_jobId`, which reads like a member field and differs from the stored field only by case and that letter. This makes the code confusing to read and search. I want the job id to use one plain, consistent name in every archive class, with no change in behaviour.

Right now CaMsg has a public string `m_jobidc`. Both of its constructors fill it from a parameter named `m_jobId`. The run path passes it to `new CExecutionHandlerForBackend(statusService, m_jobidc)`, and `CheckUserStopStatus` passes it to `objMappingService.UpdateStatus` when the user stops the job. CaPdf, CaPST and CaEml follow the same pattern. Nothing is broken at runtime. The issue is naming: a parameter with an `m_` prefix looks like a field, and the `c` suffix on the field is unclear. Someone reading `this.m_jobidc = m_jobId` has to stop and work out which one is the member.

I'm going to rename the field to `m_jobid` and the constructor parameter to `Jobid` in every one of these classes together. That way the field name is the same across all archive types, and the parameter no longer looks like a member. I thought about keeping `m_jobidc` as an alias or forwarding property so that external readers keep compiling. But that would leave two names for the same value, which is the confusion I'm trying to remove. A straight rename is cleaner as long as I update every use.

Because the field is public, any other code that reads or writes `m_jobidc` directly will stop compiling. That includes code that sets it after construction, so I have to search the whole solution and update those uses. Renaming the parameter also breaks any caller that passes it as a named argument (`m_jobId: ...`), so those call sites need a look as well. If anything reaches the field by reflection or by its string name, the compiler won't flag it, so I'll search for the literal text too. Inside each class, every use of the old field must switch to the new one: the constructor assignments, the `CExecutionHandlerForBackend` construction, and the `UpdateStatus` call in the stop check. I'll leave the values passed and the status enums exactly as they are.

For tests, the key point is that the job id passed to either constructor overload is what reaches `CExecutionHandlerForBackend` and `UpdateStatus`. A test that builds each class with a known job id, triggers a user stop, and checks that the mapping service gets that same id would catch a missed or crossed assignment. The project building cleanly is the main check that no caller still uses the old names.